The fields and locals in TutorialComment have terse names that make the class hard to read. `local` holds the localization singleton, `ancpos` is the left anchor's world position, `mes` is the looked-up text entry and `au_comment` is the optional English voice clip. Anyone maintaining the bubble positioning or voice playback has to decode these names first. Please give them descriptive names that say what each one holds. Behaviour must stay exactly the same: the same text lookup, the same placement formula for LEFT bubbles, the same audio ducking, and the same link button rules.

TutorialComment caches the MyLocalization singleton in a private field named `local`. In Awake it stores the position of the TutorialCommentManager's `ancL` transform in `ancpos`. In Start it fetches a TextData into `mes` and turns literal backslash-n sequences into real newlines. For LEFT bubbles it computes x from `ancpos.x * -0.5f + position.x - aspectRate - 0.35f`. When the language is English it loads an optional clip into `au_comment`, plays it and ducks BGM to 0.1. Later it checks `local.GetLanguage()` again to hide the link button for Russian. None of the names carries its meaning. `local` reads like "local variable", and `ancpos` hides the fact that it is specifically the left anchor.

This is a pure rename. `local` becomes `localization` and `ancpos` becomes `leftAnchorPosition`. Inside Start, `mes` becomes `textData` after its type, and `au_comment` becomes `voiceClip`, which matches the existing comment calling it a voice clip. I am keeping `comment`, `font`, `commentlabel` and the other public fields as they are. Both renamed fields are private, so no inspector serialization or other script depends on their names. Renaming public fields such as `linkurl` or `commentlabel` would risk breaking serialized references in scenes and prefabs, so I am leaving those alone.

The work is mostly about getting every use. `local` appears in Awake, in the text lookup, and in both language checks (English and Russian). `ancpos` appears where it is assigned and inside the position formula. Missing one would be a compile error rather than a silent change, which helps. I still need to keep the arithmetic in the formula character-for-character identical, including the `-0.5f` factor and the `0.35f` offset. The Awake comment about the required "Comment"-tagged object still applies unchanged.

A dedicated test adds little for a rename. The useful checks are that the project compiles and that a tutorial scene behaves as before. A LEFT bubble should land in the same spot at a given aspect ratio. The English voice clip should still play and duck the music when present and do nothing when missing. The link button should still be hidden for an empty `linkurl` or for Russian.